The scheduled transfer details screen, opened from a row of the scheduled transfers list, cannot load or delete anything: the transfer API handler it talks to has no way to fetch a transfer's or series' details, and no way to cancel a one-time transfer or a whole series. The screen should show the details for the chosen account and let the user cancel what they see, through the existing transfer service. Operations with no backend, such as a series' individual recurrences and their reset, should fail with a clear error.

The API handler interface today ends with methods for yearly contributions, transfers to beneficiaries and recurring payments. Nothing on it answers the details screen's calls: getting scheduled transfer details, deleting a single scheduled transfer or a series, listing a series' recurrences and their transfers, and resetting a recurrence. The view model already passes an entity id read from preferences and a ScheduledDetailsRequest. The service that can actually do this work is IUdbTransferService, with GetScheduledTransferDetailsV2 and DeleteScheduledTransfer.

I plan to add these members to the interface as default implementations that resolve IUdbTransferService from AppContainer through a private static property and forward to it. That way, implementers of the interface probably need no change, which is simpler than putting the same forwarding into each one. The entity id parameter stays in the signatures because callers supply it, but it is not sent: the service works with the session's user. The details call passes the request through unchanged. A single deletion builds a ScheduledTransfer whose Id is the transaction id parsed with long.Parse and uses DeletionType.SingleOccurrence. A series deletion passes the whole ScheduledTransfer with AllOcurrences. None of these can be cancelled, so each passes CancellationToken.None. GetRecurrencesAsync, GetRecurrencesTransfersAsync and ResetRecurrence have no service or route behind them, so they throw NotSupportedException carrying the method name rather than quietly doing nothing.

One edge case: a transaction id that is not numeric makes long.Parse throw before the service is reached. The view model's catch would then show the message as an alert. Tests should check four things: the details request reaches the service as given; a single deletion carries the parsed id with SingleOccurrence; a series deletion carries the given transfer with AllOcurrences; and each unsupported method throws NotSupportedException naming itself. The service should be registered in AppContainer wherever the screen is used, which still needs a look.